After saving, SaveChanges fetches the accounts the service holds, but a failed fetch is never reported. The code waits for the response and goes straight to the results, so an error turns into a confusing cast or null failure instead of the service's own error. The fetch should fail with that error, the same way other calls do.

Call already wraps the callback pattern. It hands the request a delegate that stores the AsyncCompletedEventArgs, waits until a response arrives, and rethrows response.Error if one is set. SaveChanges skips this helper for its FetchData call and repeats the pattern by hand without the error check. The likely reason is that Call returns void, while the fetch needs the response to reach Result.Results[0].Value. So the duplicate loses the error handling.

I'll make Call return the AsyncCompletedEventArgs after the error check, and route the fetch through it by passing the done delegate as FetchData's callback. Existing callers that discard the result need no change, though I should confirm each one still compiles. The cast to ExecuteCompletedEventArgs stays where it is, since Call stays generic. A test should make the fetch complete with an Error and check that SaveChanges throws that exact exception. A successful fetch should still list the entities as before. A fetch that never answers should still reach Wait's TimeoutException.